The test classes each repeat the same steps to open and show the register window or the back office and to type a booking line. Every copy must be kept in step by hand. The fiscal, report, administration and licence/device tests should share one way of doing this, so all tests drive the windows alike.

Right now `Barzahlung` in FiskalTests gets `Formulare.Frm_Hauptfenster`, shows it and pauses. It then fills name, price and tax rate field by field and clicks `btn_buchen`, once for each of the two articles. KasseTests already has private `Kassenfenster` and `Buche` helpers that do exactly this. So I move them into the shared `Umgebung` module as public members, alongside a back-office counterpart that replaces the private one in LizenzGeraeteTests. Then `Barzahlung` becomes two `Buche` calls plus the cash click. That beats adding yet another private copy to FiskalTests.

One difference I need to keep in mind: `Buche` also writes `TextBox_Menge` with a default of "1", which the old inline code never touched. For one of each article that is what is meant. Still, the fiscal tests built on `Barzahlung` should keep passing with the same receipt totals. BerichteTests and VerwaltungTests need the same substitution.